On the purchase quote page, tax-inclusive and tax-exclusive prices are recalculated when a price field loses focus or the tax rate changes. If the price or the tax rate box holds text that is not a number, such as a partial entry or stray characters, the page throws an unhandled error. The page should simply skip the recalculation in that case and keep working.

The "priceonblur" handler takes x10 (untaxed price) or x11 (taxed price) and uses double.Parse on that field and on x3 (tax rate) to fill in the other price. The block after it, which runs when only x10 has a value, parses x10 and x3 the same way to set x11. That branch returns early if x10 is empty, but nothing checks that the text is numeric. The priceonblur path has no check at all, and neither path checks x3. So any non-numeric input raises a FormatException and crashes the postback.

I'm wrapping each calculation in try/catch for FormatException and leaving the counterpart field as it was when parsing fails. double.TryParse would also work, but it means restructuring both formulas around several out variables. The catch keeps the arithmetic as it is and only suppresses the one exception type I expect. An empty x3, or an empty x11 on the x11 path, now just skips the update silently. A test should post non-numeric and empty values into x10, x11 and x3 and confirm the page renders with the other field untouched. It should also confirm that valid input still computes x11 = x10 × (1 + x3/100) and the reverse.